Our EPR source test cases call the shared PD2 helper with option flags that are always set the same way: the VIF EPR-support check is told it is dealing with an EPR source, and the AMS and assertion-packet index lookups are told the capture is not after a PDC. Spelling these out at every call site is noise that hides what each test does. The calls should be plain, with no explicit flags, while every test keeps exactly the same verdicts.

In this test case, the precondition calls CheckEPRSupportField_VIF with isEPRSRC set to true. The validation loop then calls GetAMSStSpInd and GetAssertionPacketStSpInd with bIsAfterPDC set to false for each entry in AMS2PDO. Those two lookups produce the start and stop indexes that bound every later check to the slice of the live TotalmsgList capture and the AMS list that belongs to that mode. The same flag values repeat in the sibling EPR source tests and the protocol tests, so they carry no information at these sites.

I plan to drop the arguments here and in the other callers together, so the helper calls read the same way everywhere. Putting each value into a well-named local would only move the noise. The risk is that behaviour changes quietly. Before I trust the shorter calls, I need to check in the helper and in m_SupportedPDModes_Details that an omitted argument still means EPR source and not after PDC. That holds whether the parameters end up with defaults or are removed. The same check applies to the other helpers being trimmed elsewhere, such as EPREnterSuccessSeqCheck. Its callers currently pass different isTester values, so I must confirm what each of those call sites ends up doing.

A test should pin down, for an EPR-capable source capture, that the supported check returns the same result as before. It should also check that StAmsIndex, SpAmsIndex, StPkIndx and SpPkIndx are unchanged for each mode index. The assertions TEST.PD.EPR.SRC3.14#1 and #2 should keep their prior verdicts.